The battle tests only exercise legacy matchmaking. Star League games have no coverage at all. Nothing checks that a Star League match against a real rival ends on the Star League game-end screen showing the server's rating, rank and reward. Nothing checks that a Star League game the server started against its AI persona while the player was away is resumed on return, with the bot playing the AI side through the server until the game ends. These paths are part of the shipped game flow, so regressions there would go unnoticed. Tests covering both are wanted.

Today the battle test helpers assume legacy play. `Meet` has the raw rival client send request "14" with its ship id and then clicks `legacyButton`, so every test enters through legacy matchmaking. `Play` sends the rival's orders for a round, then reports the end of the round with state 0, meaning the rival is still active. With those two fixed choices I cannot start a Star League game, and I cannot have the rival report its own ship destroyed.

I want to extend the helpers rather than copy them. `Meet` gets a matchmaking request parameter that defaults to "14". When it is "30" the rival queues for Star League and the game clicks `starLeagueButton` instead. `Play` gets an end-state parameter that defaults to 0. Because both defaults match the current behaviour, the existing legacy tests keep working without edits. Two near-duplicate Star League helpers would drift from the legacy ones over time, so a parameter is the better choice.

The first new test meets a rival through "30" and checks that `Battle.Type` is `StarLeague`. It fires a laser and shield round, and in that round the rival reports state 1, its ship destroyed. The test then waits for `UI.GameEnd2` to become active. The rating, rank and reward animate in one after another, so the test waits a fixed time before reading them. It does not hard-code expected values. Instead, the rival asks the server for the result with request "1" and reads `jl_rating2`, `jl_ur2` and `jl_reward2`, because the game is pid2. The test checks that:
- the screen shows "Victory";
- the rating appears with one decimal place;
- the rank appears with its ordinal suffix via `Utilities.Ordinal`;
- the eonar delta appears with a leading "+".

Finally, `nextButton` should return to the menus scene with salvage raised by 100, the same reward the legacy test already checks.

The second test covers the AI path. The game has to be quit so that the player's own account can request an AI game with "33" while it is offline. `MenuTests.As` and `MenuTests.Restart` give me that. After the restart, clicking `starLeagueButton` should resume the existing game, not start a new one. I assert that `Battle.ResumedFlag` is set, that the type is `StarLeagueAi`, and that a `Bot` component is attached to the battle. There is no rival client here, so the loop keeps planning and playing until the phase reaches `GameEnd`. It relies on `Planning` returning false if planning never comes again. The bot is expected to send the hostile side's orders to the server as pid2.

The outcome of the AI game cannot be scripted, so the second test derives the expected result from the final hull integrities. A hostile ship still standing means "Defeat". Otherwise, a local ship still standing means "Victory", and both at zero or below means "Draw". I first assert that at least one hull reached zero, so the loop really ended on combat. The reward is checked against 100, 25 or 50 for those three outcomes through `salvageReward`. That is probably the server's `jl_reward1`, and it needs a look if the server's table ever changes. The game-end screen should appear after the server's result, which I expect arrives as request "19". I allow it a generous wait and then a short extra second for the screen to start before reading its text.

Edge cases I want pinned down are the resumed flag, the bot being present only in the AI mode, and the draw branch. Nothing outside this test file should need to change.